The crafting list has no rule for when a weaving or smelting recipe row should appear. Each of these rows belongs to a grade, and each grade has one material: a fibre for weaving, an ore for smelting. The rows should show only while the player holds some of that material, so the list doesn't offer recipes that can't be started.

CraftingData can already tell which recipes are weaves or smelts. IsWeave and IsSmelt check that craftingRecipesDatabase.WeaveGrade or SmeltGrade returns a grade of zero or more. It also has row-mask builders such as SmeltRows, and a Held lookup for inventory counts. What it cannot do is decide, for one recipe, whether that row belongs in the list right now. The grade tables, TailoringGrades and MiningGrades, each give a grade's material as Fibre or Ore. So the check I want is to look up the recipe's grade, take its material, and see whether Held of that material is greater than zero.

I'll add two small instance predicates next to IsWeave and IsSmelt, rather than folding the check into the mask builders. That way the row code and any other caller share one rule. The predicates index the grade tables directly, so a non-weave or non-smelt recipe would give -1 and throw. Callers must guard with IsWeave or IsSmelt first. Whoever builds the rows probably needs to call these, and I still need to look at that. A test should pin down three things: a row is hidden at zero held, it shows at one, and each kind checks its own material (fibre for weaving, ore for smelting).